When no printer is installed, printing a receipt should draw the pages without a printer and save each one as a PNG in the Receipts folder beside the program. On Mono this fails because the preview printing path still expects a printer. Receipts need to be saved on printerless machines, including the test runs under Mono, and every page of a multi-page receipt has to be kept.

Right now the no-printer branch sets a PreviewPrintController on PrintDocument1, calls Print(), and saves each image from GetPreviewPageInfo() to Receipts with a timestamped name. On Mono the preview controller wants a printer too, so this branch breaks on exactly the machines it exists for. I won't try another controller. Instead I'll draw the pages myself: make a white Bitmap, wrap a Graphics around it, build a PrintPageEventArgs with fixed margin and page rectangles, and call PrintDocument1_PrintPage directly. The handler's own HasMorePages drives a Do...Loop While, the same way PrintDocument would.

Since there's no printer, the page size is mine to pick: 400 by 1100, with margin bounds 1050 high. Two pages saved in the same millisecond could collide on the timestamp name, so each file gets a page number suffix. The directory is created once before the loop. The Graphics is disposed before the bitmap is saved.

One thing to check is that the handler doesn't rely on BeginPrint/EndPrint or a per-job reset, because those events won't fire here. It probably keeps its own state across pages. A test should print a receipt with no printer installed and assert that PNGs appear in Receipts, one per page.